Two screens in UIController, the menu options screen and the dilemma screen, each bring the categories menu in with their own copy of the same long animation sequence. That sequence activates the menu, locks it, plays the canvas and the menu's own sequence, then the back button, then re-enables the menu and, once the tutorial is done, wires back navigation. Because the copies are duplicated, any fix to the entrance has to be made twice and the two can drift apart. I want one shared way to bring the categories in. Each caller should still choose where back leads.

Right now there are two places that bring the categories in. One is the transition that hides "MenuOptions", and the other is the one that follows the "YourDilemma" hide, inside an enclosing callback. Each has the same nested block. It sets the "Categories" group active and calls DisableObjects and EnableScrolling(false). Then it plays groupCanvas with the "onstart" key, then PlaySequence, then backButton.Play. In the innermost callback it calls EnableObjects, EnableScrolling(true) and UpdateStateCallback, and if User.current.is_tutorial_done it assigns onBack. The only difference between the two copies is what onBack gets: OnMenuOptions in one and OnYourDilemma in the other.

So the fix is to pull that block into one private method on the partial class. It takes the back target as a System.Action and assigns it to onBack at the same point and under the same tutorial check. Then each call site becomes a single call that passes its own handler. I'm passing the delegate rather than keeping a separate variant for each caller, because the back target is the only thing that varies. Setting onBack before the call wouldn't work either. Both the timing, after the animations finish, and the is_tutorial_done guard have to be kept, and only the inner callback can do that. I'll add a short doc comment saying this is the same entrance ShopToCategories uses and that back only changes once the tutorial is done. I'm leaving ShopToCategories alone for now. It may be worth checking later whether it can use the helper too, but I won't assume its body matches.

On edge cases, I need the order of calls to stay exactly as it is. The hide of the outgoing screen is still started before the categories entrance in both places, and the dilemma call still runs right after that screen's hide is started, inside the same enclosing callback, just as before. The method reads Group and backButton from the instance, so it can't be static. onBack stays unchanged if the tutorial isn't done, and I'm not adding any fallback there.

For tests, I'd check that going from menu options and from your dilemma still ends with the categories active, with objects and scrolling enabled and UpdateStateCallback called. After the tutorial, onBack should equal the handler the caller passed. Before the tutorial, onBack should keep its earlier value. Nothing else in the file needs to change.